The missile-count label script stores and formats Missile2_Count in a field and local named as if they held a frame rate. This makes the code misleading to read. The names should describe what they actually hold, and the displayed text should stay exactly the same.

In Update, UI_Bomb2 copies GameInformation.InfoControl.Missile2_Count into a float field called FPS. OnGUI floors that value into roundFPS, formats it with "{0000}" and assigns it to UI.text. The value is a missile count, not frames per second. The FPS naming probably came from a frame-counter pattern, and it misleads anyone who reads it. The same naming runs through the sibling label scripts for the other missile counts, health, kills and score. I'm renaming those alongside this one so the set stays consistent.

The change here is purely a rename: the field becomes count and the local becomes roundCount. I'm leaving the format string "{0000}" as it is. It is just placeholder index 0 and adds no padding, so 3 still shows as "3". Changing it would alter what the label displays, and that is out of scope. The existing comment already explains this behavior. There is no logic change. I only need to confirm the script still compiles and the label shows the same values as before.